The hero heal popup test only checks that the current-HP label starts with "HP 1". That passes for many wrong values, such as HP 1, HP 10, or a wrong maximum. The test should pin down a realistic hurt HP out of 400, so regressions in the displayed HP show up.

In HeroHealTests, after tapping the ruins and running the host for 0.6 seconds, the test reads the Lbl_CurHP label under Btn_HealFinish. It asserts only that the text starts with "HP 1". That prefix accepts "HP 1", "HP 12", "HP 1999" and anything with a wrong max after it. It also fails if the hurt hero's HP happens to fall in the 200s or 300s. The check is both too loose and too brittle for a fixture whose exact damage probably varies.

I'll switch to Assert.Matches with an anchored pattern. It requires "HP ", a three-digit value from 100 to 399, then "/400" and a space. That means the hero is below a full 400, the maximum shown is 400, and some suffix follows. I'm not pinning an exact number, because the HurtHeroBoot damage may not be deterministic. The other assertions stay as they are: the non-empty unlock label, a finish fee of "1", and no Lbl_HPFull.